The attributes that mark state catalogs and state records have several names: StateCatalog, Stateable, StateSchema, StateRecord and State. They should all move to the single StateGraph family, so tooling can treat every catalog the same way. That tooling also needs the marked types to be partial, so it can extend them.

Today MapCellEdgeKeys carries [StateCatalog] and is a plain internal static class. Its JSON converter, MapCellEdgeJsonConverter, is a sealed non-partial class built on InstalledKeyJsonConverter over MapCellEdgeKeys.Installed. Across the project, catalogs and state types use a mix of attributes: [StateCatalog], [Stateable], [StateSchema], [StateRecord] and [State("...")]. The renaming now under way moves them to [StateGraph] and [StateGraphCatalog]. The sibling key classes for slope, kind and shade are being switched in the same way, so this file has to follow to stay consistent. The new catalog attribute probably drives generated members, which is why the classes have to become partial. Keeping the old attribute beside the new one would leave two spellings for one idea, so I am replacing it outright.

Here I swap the attribute on MapCellEdgeKeys and mark it partial. I also mark the converter partial, as the slope and kind converters are, in case the generator extends it too. The JsonConverter attribute and the Installed table stay the same, so the saved JSON keys do not change. A test should check that MapCellEdge still round-trips through JSON with the same keys, and that the project builds with no StateCatalog left anywhere.